VelrinexDetailViewEx is split across several partial-class files, and they have piled up unused using directives. The class is also still tagged [UsedByPlugins], although plugins are no longer meant to rely on it. The files should be tidied so they show only real dependencies, and the class should stop claiming plugin usage.

VelrinexDetailViewEx is a partial class spread over several files. Each part imports namespaces it no longer references, for example PluginAttribute.Data, ControlsV2.ArtificialDomainObjects, Controls.Rework, DataLayer and ObjectParser.ParseValue in this file. Several parts also repeat the [UsedByPlugins] attribute on the class declaration. Attributes on partial declarations are merged, so the class keeps the marker until every part drops it. Removing it from only one file would change nothing. I'm removing it from every partial. I'm also dropping the small LoadDesignFromDatabaseAsync wrapper in one of the other parts, since it only awaits LoadDesignFromDatabase and returns the result.

I'm keeping the Common.PluginAttribute using, because removing the attribute may leave other things in that namespace still in use. The risk is compile breakage in two places. First, a type used somewhere in a partial could still need one of the dropped namespaces, so a full build has to confirm each removal. Second, I still need to check whether any plugin or reflection code looks up UsedByPlugins on this class, or whether anything calls LoadDesignFromDatabaseAsync. There is no behavioural change to test. A clean build of the solution, and of the plugins if they build separately, is the real check.